clsProjektauftrag no longer lines up with the current IProjektRegieVorgang contract, and its base class name probably resolves ambiguously. Code that holds an order only through the interface cannot save it. The class should fulfil the interface exactly, including saving, and build again.

Every partial file of clsProjektauftrag declares its base as a bare clsBaseDatenhandling. Probably a class of that name is now reachable from more than one namespace. I want the base to be unambiguously the one in Quatero.ProjektRegieauftrag.Basis, so I write the full name in each partial file. The Inherits lines have to match across all of them, or the build breaks. clsInterneBestellnummern needs the same full qualification. The interface itself seems to have changed too. It now asks for members such as SaveChanges, AktSuchHKZ, GoDBGesperrt, GetMWSTSatz and Sachbearbeiter. It no longer asks for the MemoMeister and Craftnote properties, DigiProjektMappeDatenVorhanden or RechnungNrGesperrt, so those lose their Implements clauses.

In this file, SaveChanges already overrides the base method. VB lets one method both override and implement, so I add Implements IProjektRegieVorgang.SaveChanges and do not write a separate wrapper. That way a call through the interface goes through the same body. The body stays as it is: while GoDBGesperrt is set, nothing is saved unless the order is in credit-note status. A test should cast the object to IProjektRegieVorgang and call SaveChanges. It should check that changes are stored normally and that a GoBD-locked order outside credit-note status stays unsaved.